The firmware download code in this C# project still reads like a mechanical translation from VB. It has a `withBlock` scope that only aliases the main form, and array sizes written as `mPacketSize - 1 + 1`. This makes it harder to read and review. The firmware upgrade log entries and the packet buffer sizing should read as plain C#, with behaviour unchanged.

After the firmware is loaded, the code opens a bare block and stores `RENRIREN.My.MyProject.Forms.frmMain` in a local `withBlock`. Through it, it adds two timestamped rows to `lvFwUpgrade`: the firmware size in bytes and "Downloading firmware to" the target. The block and alias only mimic a VB With statement. I'll drop them and call `frmMain.lvFwUpgrade.Items.Add` directly, reusing the single `lvitem` variable for both rows. The messages, order and timestamps stay as they are. I'd rather not add a new helper for logging here, since the goal is readability without widening the change. The block scope no longer hides `lvitem`, so I still need to check the rest of the method for a name clash.

In the send loop, when `bytesSent + mPacketSize` is below `totalBytes`, the buffer is allocated as `new byte[mPacketSize - 1 + 1]`. That is the VB upper-bound idiom, and it equals `mPacketSize`, so writing `new byte[mPacketSize]` keeps the size the same. The else branch probably uses the same idiom for the last, shorter packet and deserves a look. A test should confirm that full packets are still exactly `mPacketSize` bytes and that the two log rows appear unchanged.